The shop tests, and the menu, field and world tests, each carry their own copy of the steps from boot through the title and a new game to the first map. The copies have drifted apart. One shared way to reach the field is wanted, so start-up changes get fixed once.

Right now at_the_shops boots a GameRunner, waits for gamPha 7 and presses Return three times on fixed delays. It then waits for gamPha 13 with scr_msg[0] equal to "scr004_msg0" and presses Return twice more before walking right. The menu, field and world tests each build a similar sequence, and they differ in their waits. The field and world versions wait for gamPha 57 and for the message to be fully typed out, then close it with a single press. Counting on fixed key timings and a message id is fragile.

I am moving the title step and the field step onto GameRunner as AtTitle and InField, using the stricter world-test sequence. Every test class then calls those. The shop test keeps its own walk right from 3,3 to 7,3. That walk needs a check: with only one closing press, the first Right must land in a free field. Every shop, menu, field and world test should still pass through the shared path.